The garage currently holds every panel: the car list, the account, play and online windows, and all the tuning and decal tools. Players should get a separate Tuning location, reachable from the location menu between Garage and Shop, where the current car is shown with the same camera and can be painted and fitted out. The garage should keep the car list, the account, single-run and online panels. Each panel should open from its own menu button through one panel queue per scene. A stored consent answer must still reach the tracker when the game loads.

Today Garage() does everything in one body. It creates the tagged main camera, a CarSpawn with CarSpawner, a GarageOrbitCamera pointed at the spawn, the GarageController, a GarageCanvas with the location buttons and coins, and the CarGarage list. It then hands the canvas and camera to a single partial, GaragePanels, which builds every remaining panel. The location menu offers only Garage and Shop. There is nowhere else to go to tune a car, so the tuning UI has to live in the garage next to unrelated windows.

The tuning scene needs the same base as the garage: the spawned current car, the orbit camera around it, the controller, the menu and the coin display. I'll move that base into a shared CarScene helper that takes the canvas name and returns the canvas transform, passing the camera out. That keeps the two scenes from drifting apart. The alternative is to keep one scene and toggle tuning panels inside it. I'm not doing that because the tuning scene probably needs the car loaded differently. The intent is that the car is not merged there, so its parts stay separately paintable. Whether CarController.Load really behaves that way per scene still needs a check. Garage() then adds only the CarGarage list plus the account, play and online panels. Tuning() adds the tuning and decal panels. I'll register "Tuning" with the engine and put it between Garage and Shop in the locations array.

GaragePanels splits into several partials, TuningPanels, DecalPanels, AccountWindows, PlayPanels and OnlinePanels, so each group can live in its own file. They all append to a shared List<Panel>. Once they are done, each scene adds a PanelViewQueue on its canvas with that list as _panels. A small public Panel helper keeps this uniform. It creates the panel inactive, registers its Panel component, and adds an "Open"+name button that calls PanelViewQueue.Show(name). Panels then open by name, and tests can click the open buttons. The tuning partials need the camera, probably for camera settings and decal placement. The garage partials don't need it, so only the Tuning scene uses the out parameter.

One ordering problem in Loading() needs fixing at the same time. LoadingScreen is added last, after CarCore on the system object. CarCore.Initialize is what connects the tracker to GDPRResult. If a kept consent answer is raised as the consent panel comes up, it can fire before that connection exists, and the tracker misses it. Moving the LoadingScreen creation ahead of the consent panel is meant to get the hook in first. The exact chain from LoadingScreen to CarCore.Initialize needs a check when I make the move. I'll leave a comment there so nobody moves the line back.

Other work follows from this. Anything that built its panels through GaragePanels has to move to the new partials. Tests that expected tuning panels in the Garage scene must load Tuning instead. Code that looks up a button by its label needs a check too, since an extra "Tuning" location button and the new "Open…" buttons are added. Each scene's PanelViewQueue is its own instance, so Singleton<PanelViewQueue> resolves to the one in the loaded scene.

Tests should check the following. The location menu lists Garage, Tuning and Shop, and clicking Tuning loads the scene with exactly one spawned current car. Each registered panel starts hidden and opens through its "Open" button. Garage no longer contains the paint or wheels panels. A consent answer kept from an earlier run still reaches the tracker after a restart.